When the power ammo runs out, the player loses every upgrade, including the permanent ones bought outside the current power-up, and has to play on without them until something reapplies them. Permanent upgrades should survive the power-up ending. The player should keep exactly what they own, while the minigun still returns at level 0. The wide propeller upgrade must also stop stacking: each time upgrades are reapplied, the propeller keeps getting wider and weaker. It should widen once and be undone cleanly on reset. The fire gun should also be listed among the equipped weapon types.

In updatePowerAmmo, when powerAmmo drops to zero or below, the code calls resetUpgrades, then sets mainWeapon.weaponLevel to 0 around switchWeapon(Weapon.MINIGUN). resetUpgrades clears flags such as spawnsSmoke and enemiesCreateExplosionOnDeath, so permanent upgrades disappear along with the temporary power. The upgrade-application switch already exists, so I want to rebuild the state from the permanent upgrades with setPowersFromUpgrade(false) and not just wipe it. I expect that path resets first and then reapplies, but I still need to check that it clears the temporary power's effects and that the false argument means "permanent only".

Rebuilding exposes a second bug. The "upgrade_wide_propeller" case adds 40 to propeler.propelerMaximumSize and multiplies propeler.damageBalanceTweak by 0.75 every time it runs, and the existing comment calls this cumulative. resetUpgrades never touches the propeller. Once upgrades are reapplied on every ammo depletion, the propeller would grow without limit and its damage would shrink. I'll keep a private widePropellerApplied flag. The case applies the change only when the flag is false and then sets it. resetUpgrades reverses the change with minus 40 and divide by 0.75, then clears the flag. I prefer this to recomputing from a stored base size, because the other upgrades are also expressed as toggles applied and cleared in these two places, and I don't know what other code sets the propeller's base values. Dividing by 0.75 may leave a tiny float drift over many cycles, which I accept. The comment on the ammo-out branch also needs updating to say upgrades are rebuilt, not reset.

Separately, InitWeapons gets typeof(FireGun) added to equippedWeaponTypes. Unlike the missiles and shotgun lines, I'm not adding a weaponNames chance for it. Whether the fire gun should drop from weapon boxes still needs deciding.

A test should own the wide propeller, trigger ammo depletion several times, and confirm that propelerMaximumSize and damageBalanceTweak match a single application. It should also confirm that after resetUpgrades they return to their starting values, and that a permanent flag such as enemiesCreateExplosionOnDeath is still set after the power ends while the weapon is the minigun at level 0.